The gacha top menu's banner strip depends on the Gacha lobby location having loaded its webview message. Today it reads banner data out of that lobby entity's message. When the banner list is loaded separately from the JSON banner list, or that lobby message is not filled in, the gacha banners come up missing or mismatched. The gacha top menu should take its banners for the current category from the same shared banner list the rest of the lobby uses. That keeps the displayed banners, their bundles and their attachments consistent.

Right now GachaTopMenu builds its banners in three places, and each goes through LocationEntityBase<Lobby_Gasha>.getInstance().mGameMessage.webview.bannerDataList. The first is the loop that starts one asset load per bundle in the current category. The second is the callback that matches the loaded bundle name back to a banner to set myBanner. The third is the pass over attachments. This ties the menu to the Gacha lobby instance and its webview message being populated. If that instance is absent or its message is empty, nothing loads, or the lookup throws.

The banner list is also loaded through LoadJsons_BannerList, and getBanner() probably returns key/value pairs with the same Category, Bundle and Attachments values. So the smallest fix is to swap the source in all three places and keep the Where/Select filters unchanged. I'd rather not cache the filtered array once at the top. The callback runs later, and re-querying keeps the current behaviour of seeing whatever the list holds at that moment. All three sites must change together, though. If the load loop used one source and the callback another, a bundle could load and then never match a banner, so myBanner would stay null.

I still need to confirm that getBanner() returns the same dictionary shape and can't be null at this point. A test should fill the banner list with banners in two categories and a few attachments. It should then check that only the selected category's bundles are requested, that each loaded object resolves to the right myBanner, and that none of this needs the Gacha lobby message.